When a client sends an explicit JSON null for a nested object member, such as "ProdutoServico": null or "comissao": null, the REST wrapper setters throw and the whole request fails to deserialize. An explicit null should be accepted and treated like an omitted member, leaving the existing value in place.

Right now the setters for ProdutoServico and the commission member assign value.sdt straight to sdt.gxTpr_Produtoservico and sdt.gxTpr_Comissao. They do not check for null first. When the deserializer hands in null for a JSON null, reading .sdt throws, and the request is rejected instead of being processed. I could map null to clearing the nested SDT. That would mean inventing a "cleared" state the underlying type may not support. It would also make an explicit null behave differently from an omitted member, which does not call the setter at all. Guarding with a null check and skipping the assignment is simpler, and it matches omission.

The same unguarded pattern appears in many other REST interface classes: Head, Encabezado, Filtros, Empresa, Tefs, Transacao, and the LoadCollection-based Livre setter. Those need the same guard so clients see consistent behaviour. The comments that describe throwing have to be reworded too. A test should send each member as JSON null and confirm that deserialization succeeds and the prior nested value is unchanged. It should also check that a real object is still assigned.